Some callers need to check whether a current order exists without the user being shown the "no current order" message box. Today that check always pops up the message when there is no order, which interrupts flows where having no order is expected and harmless.

VerifyCurrentOrder(createNew) handles a missing current order in one of two ways. With createNew it makes a new order and returns true without re-checking. Otherwise it shows PosClientMessageBox with UserMessages.NoCurrentOrder and returns false. Callers that only want the boolean have no way to stop the dialog. They would have to repeat the lookup themselves, which probably means copying whatever check sits above this branch.

I'll add a second optional parameter, showMessageWithoutOrder, with a default of true. Existing callers then keep the message box exactly as before. Only the branch that shows the message is gated on the new flag, and the return value stays false either way. The createNew path never shows the message, so the flag does nothing there. The new callers in other files pass false. A test should check both that the return value is unchanged with the flag off and that the message still appears with the default.